Questions cannot yet take part in loading courses from the Content folder and saving item statuses. They lack the block, bookmark and note accessors that slides and references get, and their serialized form drops the stored answer choices. Questions need the same shape as the other items, and their answer choices must survive a round trip.

Right now the question model stores its identity in Id and ParentId, and keeps bookmark and note state inside Status as Bookmarked and UserNotes. The new course loader works with slides and references through SlideId/BlockId, Bookmarked and Note, and questions should expose the same shape. The simplest fix is to add alias properties that forward to the existing members, rather than add fields or rename columns. Each alias gets JsonIgnore and Ignore, so it adds nothing to the JSON or to the SQLite table. AnswerChoices is already Ignore and is stored through AnswerChoicesJson, which has no DataMember. If the class uses data-contract serialization, that string is probably being dropped, so I'll mark it. The Utils using looks unused, so it goes.

One edge case: Bookmarked and Note read through Status directly, so they throw if Status is null. The loader has to give every question a status first, the way it does for slides with a fallback new status. That still needs checking on the question path. A test should confirm four things: the aliases read and write the underlying values, a question round-trips with its answer choices JSON intact, the aliases do not appear in the output, and a loaded question always has a Status.